The generated protobuf message classes for the MySQL X protocol wrap many arguments in upcasts that the compiler does not need. The builders passed to readMessage are cast to MessageLite.Builder, and other call sites cast to types such as AbstractMessage or java.lang.Class. These casts add noise and make the parsing code harder to read and maintain. I want the casts dropped throughout, with no change in behaviour.

In this file's parse loop, each tagged case (26 through 50, plus the case just above that sets bit 2) calls input.readMessage on getXxxFieldBuilder().getBuilder(). Each builder is first cast to com.google.protobuf.MessageLite.Builder. The cast is a widening one, because the builder object is already usable as a MessageLite.Builder, so it changes neither overload resolution nor what runs. The nearby comment still holds: readMessage merges into the existing nested builder, and the bitField0_ bits 2, 4, 8, 16 and 32 are set the same way afterwards. I remove only the cast and leave the arguments and bit updates unchanged.

The same cleanup is needed across the sibling message classes. That covers readMessage calls, addMessage, mergeFrom and setMessage on field builders, the builder passed into message constructors in buildPartial, newUninitializedMessageException, and the Class arguments to ensureFieldAccessorsInitialized. The one thing to check is that no removed cast was picking between overloads. Where several overloads could accept the argument, dropping the cast could bind to a different one, so every call site that loses a cast still needs a look. Parse round-trip tests for the Mysqlx messages should pin down that merging and the presence bits behave exactly as before.